Every test fixture that needs the standard screen chrome builds it by hand: the slide-out menu with its blocker, background, button root and close button, the title with its label and shadow, and the inactive wait indicator with its spinner and animation. The leaderboards/messages tests, profile, SP map, locker, menu and map tests each repeat this, and the copies have drifted apart. The title's label child is even named differently in some of them. I want one shared way for tests to set up this chrome, so that a change to these components is made once and every fixture matches.

In the leaderboards and messages tests, MenuAndTitle builds everything inline. It creates a Menu through Game.Element and wires inputBlocker, buttonBackground, buttonRoot, closeButton and an empty disabledObjects. It creates a Title whose label child is called "Label" and whose shadow is "Shadow", using a local Label helper. Then it makes an inactive "Wait Indicator" GameObject with an Animation and a WaitIndicator pointing at a "Spinner" child, and registers it through Host.Prefab. The profile, SP map, locker, menu and map tests each hold their own version of the same wiring. The locker test even assembles its menu from PlayerStart.Blank and Part, and registers it under "Elements/Menu" by hand. The profile test builds its wait indicator through Prefab instead of an explicit inactive object.

The problem is plain duplication that has already drifted. The profile and SP map tests name the title's label child "Title", while this file names it "Label". The locker menu's close button is a bare part with no UISprite. No test depends on these differences, and each one is a place where a future field on Menu, Title or WaitIndicator would have to be added six times.

I'll put three helpers next to Register in Game. MenuElement returns a wired Menu that is not yet registered, because the profile, SP map and locker tests add their own buttons under buttonRoot before registering. TitleElement takes the element name and returns the Title, also unregistered, so callers can pass it to Register together with other elements. WaitIndicatorPrefab registers directly, since nobody customises it. I am choosing to return components and let callers call Register rather than register inside the helpers. Registering early would freeze the prefab before the menu buttons exist, and tests that register several elements in one call would lose that shape. I'll standardise the title label child on "Title", the name already used by the profile and SP map fixtures.

With that, MenuAndTitle shrinks to Register(MenuElement(), TitleElement(title)) followed by WaitIndicatorPrefab(). Because these helpers build with Element<T> and need an explicit Register, the call has to register both. The old Game.Element path here probably registered on creation, so leaving Register out would quietly drop the menu and title. The Label helper goes away. Its remaining uses in the leaderboards table, the leaderboard row, the messages logic and the message item become Child<UILabel>, which the other fixtures already use. MenuAndTitle and Label were internal, so I still need to check that nothing outside this class calls them before making MenuAndTitle private and deleting Label.

The other fixtures switch over as well. The profile and SP map tests call MenuElement and TitleElement and keep adding their buttons. The locker test uses Game.MenuElement and Game.Register instead of its hand-registered path. The menu and map tests, and the profile test, replace their wait-indicator code with WaitIndicatorPrefab. One edge case is the disabledObjects array. It must stay an empty array, not null, since Menu may iterate it. The wait indicator must also stay inactive when it is registered, as every copy does now.

For verification, the existing leaderboards, messages, profile, SP map, locker, menu and map tests should pass unchanged in what they assert. That shows the shared chrome behaves like each local copy. I will pay particular attention to anything that reads the title's label, because of the child rename, and to the wait indicator still appearing and hiding during requests in the menu and messages flows.